The generated Entitas event systems, AnyUndoCountEventSystem among them, are cluttered with redundant noise. There is an explicit cast of contexts.game to IContext<GameEntity> in each constructor, explicit <GameEntity> type arguments, and a hand-built TriggerOnEvent array in GetTrigger. The goal is cleaner, idiomatic code across all the event systems, with identical behaviour, so the output is easier to read and review.

Each event system's constructor passes (Entitas.IContext<GameEntity>)contexts.game to the ReactiveSystem base. Its GetTrigger calls CollectorContextExtension.CreateCollector<GameEntity> with a new TriggerOnEvent<GameEntity>[] wrapping TriggerOnEventMatcherExtension.Added<GameEntity>(GameMatcher.X). The compiler can do all of this itself. contexts.game probably already converts implicitly to IContext<GameEntity>. The generic arguments can be inferred from the context and matcher. CreateCollector probably takes its triggers as a params array, so a single trigger can be passed without an explicit array. So I'm dropping the cast, the type arguments and the array literal, and keeping the fully qualified method calls.

The main risk is overload resolution. If ReactiveSystem has several constructor overloads, or CreateCollector has overloads that a lone argument could bind to, removing the cast or array could pick a different one or fail to compile. I need to check those signatures. The same edit applies to every event system: Tile, Folded, Unfolded, TileFilled, GameDestroyed, GridPosition, TileComplete, TileHintIndex and the rest. If this output comes from a code generator, its templates probably need the same change so the noise doesn't come back. A test should confirm that each system still collects entities when its component is added.